The tools settings form still uses leftover names that no longer fit what it does. Its load and closing handlers are named after an "admin" form. The add-tool handler keeps the new tool in a variable called "team". The move parameter has the terse name "nChg". Anyone reading or testing the form has to puzzle over these. The names should describe the tool settings form and its contents. Behaviour should stay exactly the same: moving, adding, closing, loading and the log browse button work as they do today. Tests that call the handlers by name should keep passing.

The form is ToolsForm, yet its Load and FormClosing handlers are AdminForm_Load and AdminForm_FormClosing. toolAddButton_Click stores the new default tool from DefaultSettingsFactory.CreateDefaultTool in a local named team. MoveSelected takes nChg, and its comment has to explain that nChg is a signed offset. None of this is wrong at run time, but it misleads readers. The fix is naming only. I rename the handlers to ToolsForm_Load and ToolsForm_FormClosing, the local to tool, and the parameter to offset. The comment then just says the offset is signed, -1 for up and 1 for down.

Renaming a WinForms handler is not only a method rename. The designer-generated InitializeComponent wires FormClosing and Load with new FormClosingEventHandler and new EventHandler, so those two subscriptions must point at the new names or the build breaks. I also notice this.Name is still "AdministratorForm". Changing it could affect anything that looks the form up by name, so I leave it and only note it as a possible follow-up. In topBrowseToolButton_Click, the logName local only passes AppInfo.GetBaseLogName() straight to IOUtils.OpenWithShell, so I inline it. That is the same call with one less name to read.

Because the parameter name changes, any caller that passes nChg by name would break. I expect callers pass it positionally, but a project-wide search is worth doing. The bounds logic in MoveSelected stays the same. It returns early when nothing is selected or SelectedIndex is below 0. It also returns when the target index falls below 0 or reaches Items.Count. The FormClosing rule that only user or unspecified closes are checked for pending changes stays as it is.

The bigger risk is reflection. DialogTests calls the load handler through a Call helper with the string "AdminForm_Load", which a compiler-aware rename would miss. That string must become "ToolsForm_Load", or the test fails at run time instead of at build. I should also search for other string references to either old handler name. The test then pins down that the renamed load handler still exists, can be invoked, and sets up toolsContextMenu and toolArgumentsMenuButton as before.